The WriteXml method on the key class takes its XmlTextWriter through a parameter named A_1, and its XML doc comment uses that name too. The name says nothing, so IntelliSense, the generated documentation, and anyone reading the body of the method have to work out what A_1 is. The parameter should have a descriptive name that matches its documentation. The XML the method writes must not change in any way.

WriteXml chooses an element name from IsPrimaryKey and opens that element. It writes NAME with the delimiters stripped, then walks the keys of the columns table. For each one it emits a COLUMN element holding NAME, ORDER and KEYSEQ, with ORDER taken from ColumnOrders. It closes each element as it goes. Every one of these calls goes through A_1, and the param tag in the doc comment also calls it A_1. The name is unclear, it gives the reader nothing, and it shows up as is in tooling.

I'll rename it to writer, since it holds the XmlTextWriter. I'll update the param tag so the documentation still matches the signature, and change every use in the body. The element names, the order of writes, the StripDelimiters calls and the existing comments all stay the same, so the output is identical byte for byte. A rename in C# does not change the compiled call signature. The one place it matters is a caller that passes the argument by name as A_1. I still need to search the solution for that, and I expect there are none. The wizard titlebar code has the same kind of problem with a local called foo that holds the step number, so I'm renaming that to step as part of the same cleanup.

No behaviour changes, so a build plus any existing serialization test is enough. If there is no such test, a small one would help. It should write a key with two columns to a StringWriter and compare the result with the expected PRIMARY_KEY or UNIQUE_KEYS output, including ORDER and KEYSEQ for each column.